The Add Component Text page builds its component list from the open assembly. It should show every component, including suppressed ones, so the user sees the assembly's full list and not only the parts that happen to be resolved. A suppressed part whose file is not loaded or not on disk should still appear by name, in the same alphabetical order as the others, without disturbing text placement on the real parts.

The page fills ComponentDataArray with zalviniaComponentData entries. The existing test checks only that the list reads Die, Plate, Punch, so nothing pins down what happens to a suppressed component. Suppressed components are probably skipped, or fail, when the code goes through each component's model, because a suppressed component has no loaded document to read. For this list, the component's name is what matters. The name should come from the component reference, so a suppressed entry can be listed without opening its model.

To pin this down, I add a fourth component, Spare.SLDPRT, to the test assembly built in Tool and mark it suppressed. I deliberately don't create a model for Spare, so the test also covers a part whose file is missing. The expected list becomes Die, Plate, Punch, Spare. That checks the entry is present and that sorting by CpName still puts it last. The test compares Path.GetFileName of CpName with a bare name, which means CpName stays without the extension for suppressed entries as well. The text checks that follow still loop over parts.Take(2), so adding a suppressed component must not shift which documents the rest of the test inspects. The production code that builds the list, and anything that later reads a component's model, still needs a look so that it copes with an entry that has no document.